Relate gives wrong answers for DE-9IM patterns that contain the digits '0' or '1'. At the boundary/boundary cell, a '1' is accepted even when the two polygons share no edge. At the four cells where one shape's interior or exterior meets the other's boundary, a '1' always fails, even when such a line exists. Digit patterns should match the real dimension of each intersection, so that named predicates and user-supplied patterns give correct results.

Today, when a pattern character is '0' or '1', the switch on position accepts it only at position 5. There it checks only that LinkCount is positive and, for '0', that OperandA does not report HasOverlap. Every other position sets Result to false. So a '1' at position 5 passes with bare point contacts, and a '1' at 2, 4, 6 or 8 can never match. The cause is that no dimension is ever worked out for those cells. For two polygons, a cell that involves a boundary only once (interior or exterior against the other's boundary) is either empty or a line. So '0' can never be right there, and '1' is really the same test as 'T'. I tie each position to the matching flag: HasInside of B for 2, HasInside of A for 4, HasOutside of A for 6, HasOutside of B for 8. At 5 I split the two digits: '0' needs links but no shared edge, and '1' needs HasOverlap. Positions 1, 3, 7 and 9 still fail.

I use the existing flags instead of computing dimensions per cell because the shapes already expose them. The polygon-only reasoning is an assumption, and I should check it if these operands can be other geometry. The predicate pattern that uses "T*F**FFF*" probably needs revisiting together with this. Tests should cover both digits at every position, with touching-at-a-point, edge-sharing and disjoint polygon pairs.